The curve-error helper in the stage command code, computeCurveError, is hard to read because its locals have meaningless names like num, num1 and index. A maintainer wants the names to say what each value is, so the sampling loop and the error formula can be checked at a glance. Behaviour must stay exactly the same.

computeCurveError walks a double from 0.0 up to, but not including, 1.0 in steps of 0.01. At each step it asks both strips' PathGeometry for the point at that fraction of length. It adds the distance between the two points to an accumulator and bumps a counter. It returns the accumulator squared, divided by the counter. The names hide all of this: index reads like an integer array position when it is really a fraction of path length, num is the sample count, and num1 is the running sum of distances. Renaming them to fraction, samples and sum makes the loop read as what it is. It also lines the code up with the existing comment about the squared sum of distances divided by the count.

This is a readability change only. The loop bounds, the step, the calls and the arithmetic of the return expression stay untouched. I am not reworking the formula or switching the loop to an integer counter here. Those would change results, and whether they are wanted is a separate question. The locals are private to this method, so nothing else has to change. A test should pin down that computeCurveError returns the same values as before for a few fixed pairs of strip geometries, including two identical ones, which should give zero.